For Sage versions below V100C_V10, the factory that returns the electronic invoicing tiers checkers (other tiers identifier, and company subject to the e-invoicing obligation) hands back the I7_70 implementations. It should hand back the I7_90 ones, so that pre-V100C_V10 databases are checked against the intended rules for those versions.

Today the two factory methods switch on h.VersionSage. Any version strictly below VersionSage.V100C_V10 gets SageFramework2.BL.I7_70.FactureElectroniqueAutreIdentifiantTiersChecker or the I7_70 FactureElectroniqueEntrepriseSoumiseObligationFactureElectroniqueTiersChecker. Versions from V100C_V10 up to and including V100C_V12_10 get the _100C_V10 classes. The lower branch is meant to use the I7_90 classes, so I am pointing both methods there. I am also fixing the comment inside the first switch, which names I7_70, so it matches the code.

I am keeping the switch bounds exactly as they are. The split at V100C_V10 is still right, and only the namespace in the lower branch is wrong. Anything above V100C_V12_10 still matches no case, as before. I still need to check that SageFramework2.BL.I7_90 exposes both checker types with a constructor taking h. A test should call each factory method with a version below V100C_V10 and assert it gets an I7_90 instance. It should also check that V100C_V10 and V100C_V12_10 still return the _100C_V10 checkers.